The Tank0203 gadget's collision stun throws when it touches a car that has no entry in its invulnerability dictionary. This happens before the dictionary is filled, and for cars that join later. It can probably also stun its own car. The multiplayer snowball-hit handler also sets the snow-globe block flag instead of the snowball block flag. The stun should work safely for every other car, and both snowball paths should behave the same.

Right now the trigger handler gets the root Car of whatever it touches and indexes invulCountdown[carScriptCollider] directly. The existing comment already says that indexer throws when there is no entry. That happens before the dictionary is filled, and invulCountdown may even be null then. It also happens for any car that was not present when the entries were created. Nothing excludes parent either, so the gadget's own car may count as a hit target. I'll skip everything while invulCountdown is null or the collider is parent. A car that is missing gets added with 0f, so it can be stunned at once. I'm adding entries lazily instead of wrapping the lookup in TryGetValue because the countdown for a newcomer then exists and can tick like the others. A test should cover a late-joining car getting stunned without an exception, and contact with the own car doing nothing.

Separately, OnSnowBallHitMultiplay writes parent.HasBlockSnowGlobal, while OnSnowBallHit writes HasBlockSnowBall. That looks like a slip. I'll switch it to HasBlockSnowBall so local and networked hits set the same flag. Whether anything reads HasBlockSnowGlobal from this path still needs a look.